In UnionSchemaVisitor, the wrapped visitor is stored under the name operationProcessor, even though it is a general ISchemaVisitor that receives schemas, not operations. The misleading name makes the decorator harder to follow. Please give the field and constructor parameter a name that says what the dependency actually is, without changing behaviour.

UnionSchemaVisitor is a decorator around another ISchemaVisitor. Its Visit method passes schemaPath and schema to the wrapped visitor in two places: once inside a try/finally, and once unconditionally at the end. The field and the constructor parameter are both called operationProcessor. The type is ISchemaVisitor and the calls are plain Visit(schemaPath, schema), so nothing here processes operations. I think "innerVisitor" fits better, since it matches the interface and makes the wrapping pattern plain. I'm not considering a deeper restructuring because the control flow is fine and only the name misleads.

This is a pure rename of a private field and a constructor parameter. Callers pass the argument by position, so they probably don't need changes. Any caller that uses a named argument, operationProcessor:, would break, so I'll search for that. The two Visit call sites and the assignment in the constructor all have to use the new name. Behaviour stays identical, so existing tests should pass as they are and no new test is needed.